The attached behavior that connects a DataGrid to a DataGridPosition receiver carries a private nested class. Its only job is to hold a grid reference and forward MoveRequested events to OnMoveRequested. It adds an extra type and an opaque object-typed attached property for what is really just a stored event handler. I want the bookkeeping simplified and strongly typed, so readers can see at a glance what is stored on the grid. Subscribe and unsubscribe behavior when the receiver changes must stay exactly the same.

Today, ReceiverChanged builds a MoveSubscription object wrapping the DataGrid and stores it in a private attached property typed as object. It then subscribes subscription.Handle to MoveRequested. When the receiver changes, it reads that property back, pattern-matches it to MoveSubscription, unsubscribes Handle from the old position and clears the value. The class exists only so the exact delegate can be recovered later. A captured lambda stored directly does the same job with less ceremony.

I plan to replace the class with an EventHandler<EventArgs<Position2D>> that closes over dataGrid. I'll store it in an attached property registered with that delegate type, and rename the property from MoveSubscription to MoveHandler to match. Unsubscription still works because I remove the same delegate instance I added. Delegate equality on a closure relies on the same target and method, and keeping the instance guarantees that.

Could I skip storage and resubscribe a fresh lambda? No: a new lambda instance would not compare equal, so the -= would silently do nothing, and the old position would keep the grid alive and moving. The attached property is therefore still required.

The edge cases are unchanged. If the old value is a position but nothing is stored, nothing is removed. If the new value is null, nothing is added.

A test should set one receiver, swap it for another, and raise MoveRequested on both. Only the new receiver should move the grid. After clearing the receiver, neither should.